The test game data used for end-to-end runs doesn't hold up once a run reaches the inventory between floors. The reroll button and the level-up line show raw localization keys. Item board models have nothing set as the piece the board turns and combines. With only one first-tier weapon, locking it leaves nothing else to roll.

The tuning also makes a 20-second floor a poor test. Enemies take too long to kill, the first level-up is too far off, and prices and rerolls are too dear to buy anything.

I want a run that can be played from the tower gate through a floor and into a working inventory, using a second first-tier weapon and a gentler balance.

Today the data registers one common weapon, the sword. Its thrust attack pattern and timing are set inline in RegisterItems. The shop also has a bow, a ring at id 201 and an amulet at 202. The context-menu labels are added to an English I2 source, but no inventory labels are. Each item's board model is a GridItemController with a "Model" transform and a mesh under it, and nothing points the controller at that transform. The enemies have 6 and 12 health, hit for 1 and 2 from 1.2 units, and the experience table asks for 10, 30 and 60.

I'm adding a second first-tier melee weapon, priced close to the sword, with more damage, a slower attack and shorter reach. That way a shop rolling two weapons still has another one to offer when one is locked. Rather than copy the sword's thrust setup, I'll pull it into a small static helper that both weapons call. The starter weapon code elsewhere now sets the thrust pattern explicitly as well, so every melee weapon in these runs attacks the same way.

I'll put all the shop ids in one run: ring 103, amulet 104 and the new weapon 105. Anything that still refers to 201 or 202 by number, such as saved data or other tests, needs a look. The id summary no longer claims the sword is the starting weapon, since starters are registered separately.

For the inventory screen I'll add two terms to the same English source: "UI_Inventory_Button_Reroll" and "UI_Inventory_LevelUp_Description". The level-up line takes {0} for the cells left to open, so its text has to keep that placeholder. For turning and combining, Item will keep the "Model" transform it creates and set it as the controller's originTransform. It's probably read by the board code when rotating, and it is unset today. This goes in the shared Item helper so weapons and power-ups both get it.

The balance changes are these:
- Enemies drop to 4 and 8 health.
- Both enemies hit for 1 from within one unit.
- Gold rises to 8 and 10.
- The melee enemy slows to 2.
- The six-second wave brings one quick enemy instead of two, alongside the tough one.
- The experience steps become 6, 25 and 50, so the first level-up comes early in a floor.
- The sword costs 6, the new weapon 7 and the amulet 20.
- The base reroll cost drops to 1.

The summaries must match these numbers; where a summary states a price, I'll check it against what the shop actually displays.

The other piece is that the hero's stick should only move it in normal play. Otherwise input meant for the inventory walks the hero around. That sits in the movement code, not here.

A run test should pin down several things:
- The floor is built and its elevator is ready.
- The HUD shows time and 10/10 health.
- Enemies close to within two units, and the weapon kills at least one of them while damage numbers appear.
- The floor ends on time.
- Once in the inventory, the reroll and level-up texts come out in English and the level-up line is filled in.
- A locked weapon leaves another weapon to roll.

The shop test that relied on a 15g offer and a refused purchase should be narrowed to checking the price shown and the gold taken. The old lock-and-reroll test should be dropped or rewritten, since the offer counts have changed.